In the graphics override command, the value read from the "apply to lines" checkbox is held in a local named as if it meant the opposite, excluding lines. Anyone reading or changing the override logic can easily invert it by mistake. The name should say what the checkbox means, that lines get coloured, and the command should behave exactly as it does today.

The command reads ApplyLinesCheck.IsChecked, defaulting to false, into a local called ExcludeLines. That same value is passed as the third argument to BuildOverrides in two places: once when a single colour is used for every element, and once per element when random colours are chosen, where OverrideSettings is null. The checkbox is an "apply" option, so a checked box probably means lines should be coloured too. The local's name says the reverse. Nothing is computed wrongly because the value is passed straight through without negation, but a future edit could easily add a "!" based on the name. I still need to confirm in BuildOverrides that true really does mean "colour the lines" before settling on the new name.

The fix is a rename to ColourLines at the declaration and at both BuildOverrides calls. I am not inverting the value or changing the checkbox, because the behaviour is meant to stay the same. The name also matches the nearby PascalCase locals PatternId and OverrideSettings. No other file uses this local. A test should check that with the box checked, both the single-colour path and the random-per-element path produce overrides that include line colours, and that with it unchecked they do not.